Selecting a node in the Report Fragment Library's folder tree should fill the list pane with what that node holds. Today the selection handler calls list-refresh routines that the form does not define, so it does not build. Its check for the store node also tests a fragment store file type rather than the data source. The list should clear, then show the store's or folder's sub folders with matching names and icons.

When the selected tree node changes, the form calls RefreshListView and then RefreshListItems with two flags. The first flag is true for the store node or a folder node, and the second only for a folder. Neither routine is defined on the form, so it cannot compile. The first flag also tests whether the node's Tag is a FragmentStoreFile. The store node probably carries a MIROVAN.DataEngine.Core.DataSource as its Tag, and the designer classes set their DataSource through the property, so I want the check to test for DataSource. Otherwise the store node would never list its folders.

RefreshListView only needs to clear lsvItems. RefreshListItems could query the store for folders, but the tree already holds that structure. Building the list from trvFolders.SelectedNode.Nodes keeps the two panes consistent: each item takes the child's Text and ImageIndex and copies its Tag, so later actions on an item reach the same object. The routine exits early when hasItems is false or nothing is selected. That leaves the list empty for leaf nodes and avoids a null reference. For a folder with at least one item, m_nCurrList becomes 0; a folder with no children leaves it alone. RefreshTree is still an empty stub and needs its own look. A test should check that selecting the store node lists its folders with the tree's images, and that selecting a folder lists its sub folders and sets m_nCurrList to 0. Selecting any other node should leave the list empty.